The Job2 level-branch theory test takes a `storyDone` argument that is `false` in every data row, so it never varies. It adds noise and likely triggers the test framework's unused-parameter warning. Please trim the test's inputs to the values that actually drive the scenarios.

`Job2_LevelBranchesForWeaponBikeMarkerStoryAndQuality` is a theory with two `InlineData` rows, level 1 with quality 0, `LightShadows.None` and weapon 0, and level 2 with quality 2, `LightShadows.Hard` and weapon 2. Both rows pass `false` for `storyDone`, so the parameter carries no information between cases. I still need to check the method body. If nothing reads `storyDone`, xUnit probably flags it as an unused theory parameter. If something does read it, that assertion is the same constant in both rows, and I would replace the read with the literal state it expects.

I am dropping the parameter rather than adding a `true` row. The test's setup resets the world and sets `CurrentLevel` by level, so a story-done case would need its own setup and is better as a separate test. I am removing the fifth value from both rows and from the signature together, because a mismatch in count fails at discovery. After the change, both rows should still run and pass with the same level, quality, shadows and weapon expectations.